The download manager's methods misspell "label" as "lable" in their parameter names and in the XML doc comments. This affects the game download method, its private save routine and the updater download method. The speed and size label parameters carry the same typo. The misspelling shows up in IntelliSense, in the generated documentation and in every place the parameters are used. That makes the code look careless and harder to search. Please correct the spelling everywhere in this class so the names read "label", "gamesizeLabel" and "speedLabel". Nothing about how downloads behave should change.

The class has three methods that take WinForms Label controls for status reporting. These are the game-oriented httpDownFile overload, the private SaveData it calls when a file is complete, and the second httpDownFile overload that downloads an update and launches an installer. Their parameters are named lable, gamesizeLable and speedLable, and the param tags in the XML documentation use the same spelling. Inside the bodies these names are used to set Text to status strings such as "续传文件...", "已停止", the percentage from progressBar.Value, and the downloaded-size and speed readouts.

Only the spelling is at fault. The typo runs through the signatures and into every reference, so it shows up wherever the methods are documented or browsed. It also hides the parameters from anyone who searches the code for "label". No behavior is wrong.

I plan a straight rename of the parameters and nothing else. That means lable to label, gamesizeLable to gamesizeLabel and speedLable to speedLabel. The param tags in the doc comment for the first httpDownFile get the same update, so the documentation stays tied to real parameter names. Otherwise the compiler would warn about tags that name parameters which don't exist. Every use inside the bodies gets the new name: Text assignments, the two places that forward the labels to SaveData, and the final clearing of speedLabel.Text in SaveData. I'll keep the parameter order, the types and all the status strings exactly as they are. I won't rename other oddities such as notifyicon or the lowercase method name httpDownFile. Renaming a public method would break callers, and that goes beyond fixing a typo.

Is the rename compatible with existing callers? It is as long as they pass arguments by position. The public overloads keep the same parameter list by type and order, so callers that pass by position compile unchanged. A caller that uses C# named arguments, such as lable: someLabel, would stop compiling, so I still need to look through the rest of the project for named-argument calls to these methods. I don't expect to find any, but a quick search is cheap. SaveData is private, so its only callers are the two calls inside this class, and I'm updating both. Reflection-based access to parameter names seems very unlikely in a WinForms download helper.

Collisions need care too. Label is also the control type, so the parameter name label differs from the type only by case. C# is case-sensitive, so label.Text resolves to the parameter and Label in the signature stays the type. I also need to confirm that no local variable or field called label, gamesizeLabel or speedLabel already exists in these method scopes. If one did, the parameter would shadow it or the compiler would report a conflict. Nothing like that appears in these method bodies.

For verification, a build should be enough, since names are the only thing that changes. A simple manual check would still confirm it. Start a game download, confirm the status label moves from "准备下载..." through the percentages to "已完成", and confirm the size and speed labels update and that the speed label then clears. Do the same for the update download path. If a test harness covered these methods, the thing to pin down would be that each label receives the same Text values in the same order as before.